The tutorial tests build their rooms' finish by hand each time: they create a finish node, mark its type, connect it to the node before it, and add an exit connection point past it. The same few lines repeat across tests in more than one test file and are easy to get slightly wrong. I want one shared way to say "this room finishes here, reached from that node, with its exit there". Separately, the Mission 001 finish step kills "the one other enemy" by hand, which breaks if the enemy count changes. That step should just clear whatever enemies remain.

Right now, wherever a test room needs an end, it calls GameplayTests.Node to make a PlayerNode named "Finish" and sets its Type to PlayerNode.NodeType.Finish. It then uses UnitNode.Connect to join it from a node (either the room's "Start" node or, in one tutorial room, the "Cover" node) and adds an Exit connection point with MissionsTests.ConnectionPoint a little past it. The m05a room in the missions tests does the same thing. The only parts that differ are the from-node, the finish position and the exit position, so I'll put a Finish(nodes, from, position, exit) helper next to ConnectionPoint in the missions tests and call it from all three sites.

The values must carry over exactly. The first tutorial room finishes at (0,0,8) from Start with its exit at (0,0,9). The Right/Cover room finishes at (3,0,10) from cover with its exit at (3,0,12). m05a finishes at (0,0,10) from Start with its exit at (0,0,12). In the Right/Cover room, the finish node will now be created after the Start→right and right→cover connections, not before them. That does not change the order of the children under nodes. I don't expect anything to depend on that order, but it's worth keeping in mind if a room loads oddly. The helper always names the node "Finish", which matches every current caller.

The Mission 001 step currently does GameplayTests.Enemies.Single(enemy => enemy != first) and kills that unit with a headshot. Single throws unless exactly one other enemy is alive, so the test quietly depends on the exact spawn count at that point. I'll replace it with KillAll(), which I assume clears every remaining enemy. I still need to confirm that it does and that it waits until they are really dead. That also means `first` is no longer needed there, so I should check it is still used elsewhere.

The tests themselves are the check. The tutorial flow should still reach TutorialStep_After_Mission_001 within the 120-unit RunUntil limit and match Step.After_Mission_001. The rooms that use the helper should still load, link through their exits and end their missions as before. If any finish or exit position were mistyped, the room would probably fail to finish, and those runs would show it.